The class that holds a worksheet's per-row record (height, the collapsed, hidden, custom-height and has-format flags, outline level and format index) is named as if it were a do-nothing consumer. Anyone reading the row-height, autofit, file reading or XML writing code has to work out from context that it is really the row record, and the name actively misleads. The type should carry a name that says it is the row record, in line with the other record classes. Behaviour, record layout and file output must stay exactly the same.

Right now every place that deals with a single row's stored data goes through a class called NoopConsumer. Its own summary describes row option bits: collapsed (16), hidden (32), custom height (64) and has-format (128), with the extra flags sitting above a 12-bit format index. One of its constructors reads a binary row record, with the height at offset 6 and the option byte at 12. Another constructor builds a row from parsed values, and a third takes just a height and an auto-height flag. It derives from NormalRequest, overrides DoCopy and SaveToStream, and is handled next to siblings such as TRichInlineStringCell and TNameRecord. It is plainly a row record, but nothing in its name says so.

That mismatch is the whole problem. In the autofit loop over firstRow..lastRow, in AddLabel and SpecAbsTests, in the code that distributes toDistribute across iqs1 and iqs2, and in CountChunks, MakeShared, DoXmlEscape and the height setter, the variable type says "no-op consumer" while the code is reading and writing row heights and flags. A reader could fairly assume these calls throw data away. The binary readers for record ids 520 and 8, and the XML paths that build a row from the "ht" attribute or write the 1-based "r" attribute, have the same confusion.

I will rename the class to TRowRecord, following the T-prefixed naming of the sibling record types, and move its source file so the file name matches. I considered a using alias, or a thin subclass with the new name. An alias leaves two names for one type, and a subclass would turn DoCopy's cast and every `new` site into a split between two types. A straight rename is cheaper and leaves nothing behind. Other unclear member names, such as BusyWorkers on the row container, stay out of scope. Renaming them would widen this change without serving its goal.

The work is purely mechanical but spread out. Every local declaration, parameter and return type in the row-list code needs updating, and so do CountChunks' signature and MakeShared's return type. ReadOutPrompt's parameter type and each `new` call in the three binary reader dispatch switches also change. So do the XML reader that builds rRow, the XML writer's ids local, and the three constructors and the DoCopy cast inside the class itself. Since further files also touch the type, I will do the rename through the compiler rather than by text search. That way comments and strings that happen to contain the old word are not altered blindly, and every real reference is caught.

Edge cases are about making sure nothing else moves. The constructor signatures, field names, the checked ushort cast of the height, and the fallback of an out-of-range or missing format index to zero all keep their current form. The null checks on rows without data also stay as they are, as does the clamp of a negative distribution at zero. The class stays internal, so no public API changes and no caller outside the assembly is affected. I should check whether anything refers to the type by name through reflection or serialization metadata. I doubt it, but that would be the one place a rename could change runtime behaviour.

For verification, a clean build is the main test. Beyond that, the existing round-trip tests for row heights, hidden and collapsed rows, outline levels and row formats should pass unchanged on both the binary and XML paths. A quick check that autofit over a row range and the merged-cell height distribution give the same heights as before would show that the rename touched only names.